The printing helpers keep a counter of the next line to print, but the counter is named as if it walked through roles. The issues printer and the other printers (variables, roles and others) all draw from a plain list of text lines, so the name misleads anyone who reads or changes the paging code. In the issues printer, the loop over a validator's problems also calls each problem a "child", although child validators are visited separately. Both names should say what they hold. Printed and previewed output must not change.

The issues printer builds a list of text lines and pages through it. Walk adds a block for every Problem on a validator: a "*" marker, then Message, Severity, ID, Name and Category, then a blank line. After that it recurses into child validators. The loop variable for those problems is called child, which reads as if it meant a child validator. That is confusing, because the comment right after the loop talks about a validator's children. The index field PosInRoles is reset to 0 when the list is built, again before printing, and in doc_BeginPrint. doc_PrintPage moves it forward line by line. When it lands on a "*" marker, it draws the box and skips the marker, so the next line prints beside the box. The field indexes lines and has nothing to do with roles. The name fits only the role printer, and even there it is an index into lines.

I am making this a pure rename: PosInRoles becomes PosInLines in every printer that carries the field, and child becomes problem in Walk. The printers' doc_BeginPrint/doc_PrintPage methods show the same paging pattern over and over, and I could pull them into a shared base class. That would change structure and could change behavior, though, and here I only want clearer names. Every comparison, increment and reset stays exactly as it is. That covers the i < linesPerPage and PosInLines < lines.Count loop test, the HasMorePages decision, and the reset before pd.Print that lets a print still produce output after a preview has used up the lines.

Beyond the field declarations and their uses, I also need to update the comments that mention the field by name, such as the one saying doc_PrintPage consumes lines from the index. Stale references there would undo the point of the rename. While I'm in the collections code, I'm renaming the leftover bp and myPort locals in the resource collection to resource, for the same reason. I'll search the project for any other PosInRoles before I finish, since more printers probably follow the same template.

A rename can't change behavior if it compiles, so the build is the first check. Beyond that, a test should pin down the paging: with a list longer than one page, HasMorePages should be true until the last line is drawn and false after it. A preview followed by a print should still print every line. In the issues printer, the Message line should still sit on the same row as the marker box.